When merging one account into another, the list of target accounts offers every account of the same kind, even ones held in a different currency. Merging a yuan account into a dollar account would mix amounts in different currencies and leave the balances wrong. The merge target list should only offer accounts of the same kind that also use the source account's currency.

In the merge dialog, picking the source account in cbxAccOld fills cbxAccTo with candidate targets. It probably filters only by account type, and perhaps by excluding the source itself. So a cash account held in 美元 would appear next to 现金 when the source is the yuan 钱包. The code that fills the combo needs an extra condition so the candidate's money type equals the source account's money type. I'll do that where the candidate rows are queried instead of checking at OK time. That way the user never sees an invalid choice, and no new error message is needed.

The test adds a 美元 money type through MoneyTypeSys.add and a cash account 美元户 holding 10 美元. After 钱包 is chosen, it checks that cbxAccTo contains only 现金. After the merge, the user grid should still list 美元户 unchanged, between 现金 and 股票. I should also confirm that an empty target list disables or blocks the OK button sensibly, which still needs a look.